Event action icons built from XAML art that declares no explicit Width or Height do not render properly in the visual designer, because the scaling produces invalid values. Such art should appear as a normal 24-unit icon, like art that does declare its size.

Right now, when an event action's image is XAML, I load it through KPREditorsContainer.GetXAMLObject and set a ScaleTransform of 24 / fel.Width by 24 / fel.Height. That works only when the root element declares a size. A FrameworkElement with no explicit Width or Height reports double.NaN, so both factors become NaN. The transform is then invalid and the icon does not show, and layout may be disrupted.

I'll handle it where the transform is built. If either dimension is NaN, I treat it as 24, which gives a factor of 1, so the art shows at its natural layout size. I check each axis on its own, because art may declare only one dimension. I could measure the element or use DesiredSize instead, but that means a layout pass before it is in the tree, and treating unsized art as 24 units is the simpler convention. A zero width is a separate problem that this leaves alone. A test should load XAML with no size, with one dimension set, and with both set, and confirm the scale factors come out as finite values.